The shared global functions object mixes two kinds of helpers: plain ones that need no database, and ones that read and write the local settings through XPO sessions. We want the plain helpers to come from the common outside project so every product uses one copy. The database-bound helpers, such as reading and storing local settings, stay in this project under their own global object. That way they can be tested against a temporary SQLite database. Startup settings loading and the temp-folder lookup must behave exactly as they do now.

The startup method of cls_GlobalFunctions opens a local session and reads several values through SOLRILIAGlobal.oFunc.Get_LocalSettings_Param. These are User, Password, Service_URL_Xpo, WorkVariant (cast to cls_App.WorkVariant), Open_formOrg_inDialog and the temp folder. After the local session is disconnected it reads form_ProgramSettings_chkLoging through the main session. Get_temp_FileName also reads the temp folder with a null session. Every one of these goes through oFunc, the single instance of this project's class.

The cause is that oFunc is about to become OutProject.cls_GlobalFunctions, the shared class from the outside project. That class has no XPO and no local-settings table, so Get_LocalSettings_Param cannot be reached through it any more. The settings calls in this file need a receiver that still holds this project's class. I add a second static next to oFunc in SOLRILIAGlobal, named oFuncXpo and typed as the local cls_GlobalFunctions, and point these calls at it.

I could instead leave oFunc on the local class and give the shared helpers a new name. I'd rather oFunc keep meaning the general helpers, because that is probably what most call sites use it for. The session-bound helpers then get a name that says they need a database. I also make cls_GlobalFunctions partial. That lets the XPO members live in a file of their own: the licence check, the program parameters, register section names, and directory editor filling. The existing file keeps the rest. Two classes now share the name cls_GlobalFunctions in different namespaces, so the oFunc declaration has to qualify the shared one with OutProject.

Behaviour has to stay the same. Each call keeps its key, its default and its two false flags. A stored WorkVariant that is not a number still makes Convert.ToInt32 throw, and the method still returns false. Service_URL_Xpo and WebSessionFlag are still set before the user lookup through the main session, which depends on both. Get_temp_FileName still passes null as the session, so I need to confirm that Get_LocalSettings_Param still handles a null session the way it does now. If the path is empty or missing, the function still shows its message and returns "".

Other files probably call Get_LocalSettings_Param, or other members that move to the XPO part, through oFunc. Each of those needs a look and a switch to oFuncXpo, or the build breaks. The project also needs a reference to the outside project for OutProject.cls_GlobalFunctions. Members that exist in both classes need care so a call does not silently land on the wrong one.

For tests I want a fixture that makes a fresh folder with the main and local-settings SQLite databases and builds their schema. It should point SOLRILIAGlobal.oXpo at them and restore everything on dispose, with tests run serially since the globals are static. The tests should pin down several points. The first read of a missing setting stores and returns its default, and a later read with a different default returns the stored value. An explicit write replaces the value, and a per-user value is kept apart from the general one. FillAppParam returns stored folders and falls back to defaults under the program folder. The XPO settings file loads when it is valid and is refused when it is broken.